The match code expects the game manager to supply the camera timings, the AI settings, the player's match spending info, the skill and buff table, the player's current formation, and a way to clear every baller's substitution mark when a half starts. The manager offers none of these, so those match flows cannot build or run.

Right now the manager holds the player's club and `configData`, but no camera or common settings, no record of what the player spends energy on in matches, and no skill table. The second-half code in `CoreGameManager` already calls `GM.current.getCurrentFormationData()`, and the timed tactics need skill and buff rows. I will add the camera config, common config and player match info as readonly instance fields that are created inline, so callers never see null. The skill table will be one static readonly instance, because it is shared data and not per-manager state. The formation getter returns `playerClub.teamDataA.lineup.formation`. That throws while `playerClub` is still null, which is its starting value, so it is only safe to call once a club has loaded.

`resetTeamSubstituteStatus` loops over the `ballers` of `CoreGameManager.current.teamA` and of `teamB` and sets `isChangeBaller` to false on each. It assumes a match is running and both teams are built. A test should check that after the call no baller on either team keeps the mark, and that the formation getter returns the lineup's formation for a loaded club. I still need to check how the other callers expect to reach these members.